The shutdown and settings code in the main form is hard to maintain because it is full of meaningless local names. The memo-window save routine uses str1 through str26 and num1 through num6. The read-aloud text builder uses str, input1 and input2. The dialog handlers store ShowDialog results that are never read, cast through IWin32Window, and test conditions as double negations. I want this code readable without any behaviour change. The fixed-width Memo1/Memo2 config lines, the clamping of positions and sizes, the spoken text, and every dialog flow must come out exactly as they do now.

Right now dataSet_and_wight reads the screen bounds and computes xMax as width minus 100 and yMax as height minus 30. For each open memo form it turns location and size into strings. It clamps X and Y into 0..max, cuts width and height to the room left from the clamped corner, and collects colour channels, font size in F2 and font name. It then writes main_line[28]/[29] for fm1 and main_line[30]/[31] for fm2. Everything lives in names like str14 or num5, so you can't tell a position from a colour channel without tracing each one back. The same problem shows up in yomiageTEXT, where str holds first the current number and then the list of waiting numbers.

I am only going to rename and tidy, not restructure. Factoring the two memo blocks into one helper is tempting, since they are nearly identical. But the record layout is fixed-width and a reader slices it by column. A pure rename keeps every PadRight width, field label and field order exactly as it is. That is the property I must not disturb. Each block gets its own suffixed names (posx1/posx2, bgcR1/bgcR2 and so on). The shared xMax and yMax come from the screen at the top.

There are some small simplifications. The byte temporaries for R, G and B collapse into direct backColor.R.ToString() calls, which give the same strings. The memo text goes straight into Replace("\r\n", "$|") without an intermediate variable. The clamp values stay as they are, including the literal "0    " and the PadRight(5) applied to already-padded values. These still parse with int.Parse because leading and trailing whitespace is allowed, so the later width computation behaves the same. Both blocks can declare locals called wroute and hroute because they sit in separate if scopes.

In the dialog handlers, the assignments of ShowDialog results to unused ints can go. The (IWin32Window) casts are redundant since a Form already is one. Screen.FromControl also doesn't need the (Control) cast. In the settings handler, num1 becomes temp_style1, the remembered mot_Comb3. The comparison that decides whether Batch_finished runs stays the same. The early return that reads "!(resultExit != reStart_value)" becomes a plain equality test, which is logically identical. I'll also fix the stray indentation on the ConfirmExit line.

For yomiageTEXT I'll use numberText, currentPart and waitingPart. The ternary "!(str == "") ? … : " "" becomes "numberText != "" ? … : " "", with the same result. The rest of that method stays as is: a blank current number still yields " ", and the numberText reset plus the loop over indices 1 through 8 add "番、、" after each non-empty entry. The comments already in place describing clamping, "$|" flattening and the fixed-width layout stay where they are, because they still describe the behaviour.

To check the result, a test should feed memo forms at off-screen, edge and normal positions and compare the generated main_line[28..31] strings character for character with the current output. That covers padding, clamping and the width cut, for example X=1800 on a 1920-wide screen giving a saved width of 120. It should do the same with memo text containing CRLF. For yomiageTEXT it should check yomi01 and yomi02 with an empty current number, an empty waiting list and a mixed list. Finally it should confirm that Batch_finished is called only when mot_Comb3 changes across the settings dialog.